The button that creates the translated_lines folder on the main form has a misspelled control name, "btnCreateTranslatedLinesFioder", and its click handler carries the same typo. The typo turns up anywhere the control is referenced by name. That includes the UI test, which clicks the button by its string name. Anyone searching the code for "Folder" will miss it, and the typo keeps spreading into new code. The control, its handler and every reference to it should be spelled "Folder". Nothing visible to the user should change: same caption, position, tab order and behavior.

In the designer file, the button that makes the translated_lines folder is declared as btnCreateTranslatedLinesFioder. It is created in InitializeComponent and given Location (32, 159), Size (164, 23), TabIndex 4 and the caption "Папка translated_lines". It is added to the form's Controls, and its Click event is wired to btnCreateTranslatedLinesFioder_Click in the form's code file. The Name property is set to the same misspelled string. That matters because the test FormRunner looks the control up by that string through runner.Click. The typo is therefore in four places: the field, the Name string, the event wiring, and the handler method. It also sits in a test literal.

The fix is a straight rename to btnCreateTranslatedLinesFolder everywhere. I considered renaming only the field and leaving the Name property and handler as they are, since nothing at runtime depends on the field name. That would split the identity between code and designer metadata, and the test would go on using the wrong spelling. The designer also expects the field and Name to match. Keeping them consistent avoids confusing diffs the next time the form is opened in the designer. The caption "Папка translated_lines" is user-facing and already correct, so it stays as it is. Location, Size, TabIndex and UseVisualStyleBackColor carry over unchanged.

The compiler will catch any missed reference in C#: the field declaration, the Controls.Add call, the EventHandler delegate and the handler method must all agree or the build fails. The string literals will not be caught that way. I need to update the Name assignment and the test's runner.Click argument together. Otherwise the test would fail to find the control at runtime rather than at compile time. The handler's body is left as is. Only its method name changes, and the try block inside keeps doing what it did. I should still grep for "Fioder" across the project, including any .resx entry keyed by control name, to make sure nothing else refers to the old spelling.

For testing, the existing test that clicks the button and asserts that Dir("translated_lines") exists is the right check. After the rename it should click "btnCreateTranslatedLinesFolder". If it passes, the Name property, the event wiring and the handler are all connected end to end under the new name.